The About box, and the support email it fills in, find the DecodePayloadBinary version through one of its decoder types and the reflection chain on that type. ProtocolBinary already exposes its version through its own Info.AssemblyVersion. DecodePayloadBinary should report its version the same way, so the About form stops depending on a particular decoder class inside that library.

Today the About form builds the "DecodePayloadBinary:" label and the matching "Decode Payload Binary:" line of the support email body from typeof(DecodePayloadBinary.TDecodePayload).Assembly.GetName().Version.ToString(). It works, but it ties the form to TDecodePayload. If that type is renamed or moved, the About box breaks even though all it wants is a version string. The ProtocolBinary lines next to it already read ProtocolBinary.Info.AssemblyVersion. So I give DecodePayloadBinary a public static Info class whose AssemblyVersion returns Assembly.GetExecutingAssembly().GetName().Version.ToString(). Because that code runs inside the library, it reports the library's own version, and the text stays four dot-separated numbers as before. Both call sites in the form switch to it.

I could instead add a one-off helper in the form, but putting the version on the library keeps both binaries consistent and gives other callers one place to read it. A test should check that DecodePayloadBinary.Info.AssemblyVersion equals the version of the library's assembly. It should also check that the About label and email text still show that string after their existing prefixes.